Switching to a program that has a fade-in time does not reliably produce a visible blend. The output should pass through values between the old and new program over the fade and then settle on the program's level. The program's faders should also end up showing that level. Nothing yet covers this path end to end with started services, so a regression here would go unnoticed, and a fade is what an operator actually sees on stage.

MergeService keeps two fade buffers and sizes them at 170 bytes per universe, both in the constructor and when ApplyProgramFade checks whether to grow them. The blend writes a full universe of slots, up to 512 per universe. So a buffer sized at 170 per universe is too small for what ProgramFadeBlend writes. I will size both places from the per-universe channel count of the program-fade channel plan, probably ProgramFadeChannelPlan.ChannelsPerUniverse, rather than another literal. That way the allocation and the grow check cannot drift apart from what the blend writes.

A related hazard shows up once the whole window runs under started services. In MainWindowViewModel, the Faders.Count subscription throttles on Services.Schedulers.Time and then calls RemoveEmptyGroups. That call probably lands off the UI thread and touches view-model state there. I will add ObserveOn(RxApp.MainThreadScheduler) before the Subscribe so group cleanup runs on the main thread.

The test in StartedServicesTests exercises the real path. It sets the first program's first fader to 200 with a one-second fade-in and waits until the merge snapshot reports 200 at universe 0, channel 0. It then creates a new program and waits until the switch has settled and the output reads 0. Next it switches back and samples the snapshot every 10 ms for two seconds. It should pin down that at least one sample lies strictly between 0 and 200 and that the last sample is 200. After a couple more frames, the fader's UserValue and DisplayValue must both read 200. Sampling by wall clock is somewhat timing-sensitive, but a one-second fade inside a two-second window leaves a fair margin.